Event rewards that include magic or items are shown and marked as taken, but only the coins, experience and magic stones ever reach the player. Any magic or item in a reward set is silently lost, and the reward list shows only one kind of prize per set. Claiming a set should grant everything in it and keep the server's save in step. The list should also show every prize in the set.

Right now `event_reward_get` takes only point_no, point, coin, exp and stone. Its `to_save` callback adds medals, exp and magic stones to `_workUser`, so the magic and item arrays in the `RewardDisp` never get applied. The server records the claim and grants the coins. Magic that is added locally would also not show up in `scene.server.Player.magics` unless the save is pushed. I'll pass the whole `RewardDisp` instead of adding more scalar parameters. In the same callback I'll loop `MagickCnt` calling `MagicAdd` and `ItemCnt` calling `ItemAdd`, then call `www_save_req()` so the server gets the updated save. The caller in gameSystem changes to pass `e`.

The list row uses a chain of ternaries that picks a single field. I'll build it from `Count`/`GetDesc` instead. `GetDesc`'s type loop stops below `KEY_DIR_1`, and that bound needs a look. I'll bound it at `RewardType.BronzeBox` so items are included and boxes are left out. The test should raise the event points to 300 and check that the combined text "魔法「ファイアボルト」　覚醒の宝珠 x1" is shown. After claiming set 2, MagicCnt should go up by one both locally and on the server. Coins must still be granted only once.